The flight-rules enum members use mixed casing: IFR and VFR are written in all caps, and the combined rule is called VFRIFR. This is out of line with the project's usual PascalCase naming, as in SpeedType.MilesPerHour. The members should follow that convention so the code stays consistent and readable.

In this file, the cruise-level switch on journey.FlightRules picks altMin, altIncrement and the commentary text per rule. Its IFR case uses 1000/1000 and its VFRIFR case uses 1000/500. The only problem is naming. The all-caps members and the run-together VFRIFR clash with PascalCase elsewhere; the new mapping enum, for example, spells its members Vfr and Ifr. I'm renaming IFR to Ifr, VFR to Vfr and VFRIFR to Mixed. "Mixed" reads better than "VfrIfr" and says what the rule means. SVFR is left as it is.

The rename must reach every reference in the enum's declaration and in every file that uses it. That includes the menu array and the other switch with the default-to-VFR case. Any serialized or persisted journeys that store the names as strings probably still need a look. Behaviour must not change: the user-facing strings still pass "IFR" and "VFR/IFR" as literals. A test should confirm that each rule still produces the same minimum, increment and heading text.